The location controller has a few readability problems, and so do its vendor and owner siblings. A local in the Create GET action has a throwaway name. A local in the Create POST action is PascalCase and reads like a type or property. Nullable modification dates are unwrapped with explicit casts. The delete loops copy each item into a redundant temporary before deleting it. I want these cleaned up so the controllers read consistently and follow normal C# conventions. Behaviour must stay exactly the same: the duplicate-name check, the concurrency check with its messages and date formats, and the batch delete with a single save.

In the location controller, the GET Create action builds a CreateLocationViewModel into a variable named `x` and passes it to View. The POST Create action declares `IQueryable<Location> Locations`, fills it with a case-insensitive name match against `_Domain.LocationRepo.Items`, and rejects the input when `Count()` is above zero. The edit paths check `ModifiedDate != null` and then cast with `(DateTime)` before formatting "yyyyMMddHHmmss". The concurrency error message casts the same way again, with "dd-MMM-yyyy HH:mm:ss". The delete loop assigns `var entity = item` and passes `entity` to `LocationRepo.Delete`. None of this is a bug. It is noise that makes the code harder to scan, and the PascalCase local shadows nothing but looks like a member.

My plan is plain renames and simplifications. `x` becomes `viewModel`. `Locations` becomes `locations`. The casts become `.Value` on the nullable, which states the intent more directly and fails the same way if the value were null. The loop temporary goes away, and I pass `item` directly. I'm not turning the duplicate check into `Any()` or reworking the concurrency comparison. That would be a behavioural or query-shape change, and this pass should stay cosmetic. The concurrency message cast deserves a second look. It runs only when the formatted dates differ, which can also happen when the entity's `ModifiedDate` is null and the view model's isn't. `.Value` would throw there, but so does the current cast, so the semantics are unchanged. I'm leaving that as is rather than quietly altering it.

The same pattern appears elsewhere. In the vendor controller's delete loop, a `record` temporary copies `deleteRecord`, and I'll pass `deleteRecord` directly. In the owner controller, `OwnerToBeDeleted` becomes `ownersToBeDeleted`. Its loop reuses the outer `owner` variable as a temporary, so I'll give that loop its own `ownerToBeDeleted` variable and delete it directly. These files should change together so the conventions stay uniform.

Testing needs to show that nothing moved. Creating a location with a name that differs only in case from an existing one still adds the "already exist" error. Editing with a stale LastModifiedDate still produces the concurrency message with the same date format. Deleting several selected locations, vendors or owners still removes all of them with one save.